Each time the main button redraws itself, a new sprite is made and the old one is left behind. Hovering in and out keeps piling up orphaned sprites and leaks memory. Replaced sprites should be freed, and a test should confirm this.

At the end of each draw, MainButtonDrawer builds a texture, calls tex.Apply(), and assigns a fresh Sprite.Create result to graphic.sprite. Nothing releases the sprite it overwrites. Unity objects are not collected just because nothing points at them, so every redraw during the enter/exit animation leaves another sprite alive. The fix is to call Destroy on graphic.sprite right before the new one is assigned. I could instead reuse one sprite and only rewrite the texture, but the current code is built around creating a new sprite per draw, so destroying the old one is the smaller change. Destroy on a null sprite is probably harmless on the first draw. Whether the texture behind each sprite is reused or leaks too still needs a look.

In the existing hover test, I will keep a reference to the first sprite before typing "enter mainButton". After the exit animation has gone back to the small pixel count, I will assert that this reference is now null. That works because Unity's equality check reports destroyed objects as null, so the test shows that replaced sprites really are destroyed.